When a module's context help points to an https page that does not answer, the help viewer should quietly show the module's local alternative page, which sits in the language folder beside the module's assembly, with the topic's anchor attached, and report no error. Nothing currently pins this fallback for secure addresses, so a regression would go unnoticed and users would see an error instead of help.

The view model already has what this scenario needs: HostType set to HtmlWebSecure, a DefaultHelpFileName, an HtmlLocalFileAlternative name, a ContextDirTopics map from assembly name to an index into ContextHelpFileNames, and TableContentOfTopics mapping a topic to an anchor. ShowHelp receives a HelpMessage carrying HelpAssemblyName and HelpAssemblyLocation. The fallback should probably already resolve the local page from the assembly's directory plus a language folder, but no test covers the unreachable https case. So I'll add a fact rather than change production code. If the test fails, the fix belongs in ShowHelp's fallback path, not in the test.

For the test I create a unique temp module directory with an "en" subfolder. I expect the language folder comes from the current culture, so the test probably assumes an English UI culture. I put an empty local-help.htm there and register it in m_Files for cleanup. The directory itself isn't cleaned up, which I accept for a temp path. The context address points to a loopback port where nothing listens, so the request fails quickly without relying on the network. I pass a fake Module.dll path inside that directory. The test must pin two things: m_Errors stays empty, and HelpHtmlUrl equals the local file path followed by "#probe". That proves the anchor from TableContentOfTopics survives the fallback. I register the context name at index 1, so I should check that ContextHelpFileNames already holds an entry at index 0 from the fixture setup.